When a channel row's poster finishes downloading, it appears in the list. Opening that row's detail page, or starting playback from it, still does not pass the poster along. The detail page and playback should receive the same poster the row shows.

The request callback in ChannelListItem assigns the downloaded texture straight to image.texture. CacheImage is never set anywhere in this class. Whatever reads CacheImage when the entry is clicked therefore gets the value it already had, and that probably means no poster. The row looks correct, but the detail page and playback get nothing useful. The fix is to store the texture in CacheImage inside the downloadImg branch and then set image.texture from it, so both refer to the same object.

Both writes belong together inside the same branch. The callback destroys the current cover even when downloadImg is false, so CacheImage should only be updated where the image is actually applied. The poster choice stays as it is: with two or more addresses the second is used, otherwise the first.

A test should check two things. The row's texture should be the same object as CacheImage. Clicking the entry should hand that exact object to the details data, and it should not be null.